When a sprinkler lands in an object's restricted zone, the command still draws a coverage hatch for it, which is misleading. The "Create Objects? [Yes/No]" prompt also does not accept Yes or No as separate choices. Both should behave correctly.

In the placement loop I create a Sprinkler and assign ent.Position. The Position setter refuses a point that falls in an object's restricted zone, but the loop then reads CoveredHatch and draws it anyway. That hatch is built from whatever position the sprinkler kept, not from the point that was asked for. The signal I have is that sprinkler.Position no longer equals ent.Position. In that case I still add the sprinkler to sprinklers, so the zone drawing after the loop covers it, and I skip the coverage. Comparing positions is cheaper than changing the setter's contract. It relies on the setter leaving a different value on refusal, which I should confirm. A test should place one point inside a zone and check that it gets no hatch but is still collected.

Separately, GetKeywords receives a single array item, "Yes No", so the two words are not offered as separate keywords. Splitting it into "Yes" and "No" lets the existing check against StringResult == "No" match.